The event source tree dialog is meant to show each source's own icon when that source provides one, either as a managed icon (IIconProvider) or as a raw unmanaged handle (IUnmanagedIconProvider). Plain sources fall back to the default image. No test covers this today, so a regression in icon display or handle cleanup would go unnoticed. I want coverage showing the right image per node and confirming that an unmanaged handle is handed back to its provider once the dialog is done with it.

The existing dialog tests build a TestHost tree, drive the dialog through DialogDriver.Show, and check selection, tab and generate results. None of them look at node images, so how the tree uses IIconProvider and IUnmanagedIconProvider is not tested. I plan to add two small nested sources, both derived from TestSource and hung under host.B. One returns SystemIcons.Information as its Icon. The other creates a 16×16 Bitmap, takes an HBITMAP from it as IconHandle, and records whatever handle HandleDetached receives. Bringing in the torneTec.Common.Visualization namespace makes both interfaces available.

The test selects the plain node "A" and the two new nodes, reads their ImageIndex, and then cancels. I expect 0 for the plain node and 7 and 8 for the icon sources. Those values probably correspond to the numbers I pass to the TestSource constructor, but I still need to check how the dialog assigns indices. The second assertion matters just as much: the handle passed to HandleDetached must equal IconHandle. This pins down the ownership contract, where the dialog gives the unmanaged handle back so the provider can release it, rather than leaking it or freeing it itself. Cancelling means the test does not depend on generate or selection results. Because the dialog is modal, the image indices have to be captured inside the driver callback.